When a new player places the barracks during the offline tutorial, the barracks never gets recorded in the player's tower data. It also doesn't get the right slot index. The placed barracks should be saved in the tower data with the correct slot, so that later steps (and registration) see it.

Right now placeBarracks instantiates the barracks prefab, sets intPosition from GameManager.availableBuildPos, and moves it into place. It never sets handler.index, so the slot stays at whatever the prefab had. It also never adds an entry to playerTowerObj.Buildings. Online, the create reply in WebSocketManager.handleMakeBarracksWSReq fills in the slot and writes through the tower file. Offline, during the tutorial, there is no socket, so nothing records the barracks. Anything that reads Buildings afterward misses it.

I'll pick the slot the way the create reply would: slot 1 if BarracksLevel[0] is already above zero, otherwise slot 0. Then I'll add a BuildingData for a barracks at handler.intPosition with that index and zero for the last two fields. Taking a local for GameManager.Instance keeps this short. I still need to check that the later create reply updates this entry instead of adding a second one. A tutorial test should place the barracks offline and assert that Buildings holds one barracks at the chosen position and slot.